Moving a top-level blog category up or down misbehaves. The reorder list for a root category currently holds every category in the module, including nested ones, so positions are wrong. Top-level categories should reorder only among other top-level categories of the same module.

MoveField builds its sibling list by calling FindAllByModuleID(ModuleID, objTab.ParentID) for every category. The comment beside that call notes that FindAllByModuleID only filters on a parent ID above 0. So when ParentID is 0 the list holds every category of the module, children included. The index lookup and neighbour swap then run over a mixed list, and a root category can end up swapping sort order with a child of some other branch.

I plan to branch on ParentID. When it is above 0 I keep the existing call. Otherwise I use FindAllByTop(ModuleID), which presumably returns only the root categories. I'd rather leave FindAllByModuleID's filtering alone, because other callers probably rely on the "0 means all" behaviour. FindAllByTop still needs a look to confirm it orders by the same sort field. A test should move a root category in a module that has nested children and check that only root sort orders change.